The Excel add-in code refers to the Add-in Express framework types (ADXAddinModule, ADXRibbonTab, ADXExcelAppEvents, the event handler delegates and the host-app enums) through the namespace ObroVik.MSO. The framework actually exposes these types under AddinExpress.MSO, so the references do not line up with the library the projects use. Every source file that touches these types, the test project included, should refer to the framework's real namespace. Then the add-in module, the shared helpers and the tests compile against the framework as shipped, with no change in behaviour.

Right now the add-in module imports ObroVik.MSO. It also fully qualifies the framework types with that prefix in several places: the adxRibbonTab1 and excelEvents fields, their construction in InitializeComponent, the ADXRibbons.msrExcelWorkbook and ADXOfficeHostApp.ohaExcel values, the ADXHostActiveObject_EventHandler, ADXEvents_EventHandler and ADXRibbonBeforeCreate_EventHandler delegates, and the return types of GetEvents and Instance. All of these are Add-in Express types whose real home is AddinExpress.MSO. The project's own code sits under ObroVik.AddIns.*, ObroVik.Addins.* and XLSplitNames, so a separate ObroVik.MSO namespace is the odd one out, and it is unclear why the framework was ever referenced that way.

The fix is to point every reference at AddinExpress.MSO. There are two ways to do it here. One is to drop the fully qualified names and lean on the using directive. The other is to keep the qualifications and change only the prefix. I'll keep the qualified form. InitializeComponent is designer-style code, and the designer writes fully qualified names. If I keep that style, the next designer regeneration won't produce churn, and the change stays a plain mechanical rename. The same goes for the other module's InitializeComponent, where the command bars, popups, ribbon groups and buttons, ADXMsoButtonStyle and ADXClick_EventHandler all need the new prefix.

The rename goes well past this file. The shared Common helpers take an ADXAddinModule in CheckSupportedOfficeVersion, so their signatures have to change too, or callers passing this module's Instance will fail to bind. The Common.XL helpers, the Templates code, the custom editors (including the IPictureDisp cast in the color picker), the forms and the xUnit test file all import ObroVik.MSO and need the same change. Any file I miss will fail to compile, so the compiler is a good check here. I still need to look at any remaining string-based references, such as config or resource files, that might name the old namespace. I should also confirm there is no alias or type anywhere that really lives in ObroVik.MSO. If one exists, a blind replace would break it.

One edge case is ambiguity. This module also imports Microsoft.Office.Interop.Excel, and the framework namespace may hold type names that collide with interop ones. The fully qualified names in InitializeComponent and the members avoid that. Unqualified uses elsewhere behave the same as before, since only the namespace name changes, not which types are brought in. Nothing else in the module changes. AddinName, Namespace, the ribbon caption and Id, isBuyNowShouldBeShown and the handler methods all stay the same.

For testing, the main check is that the solution builds, the test project included. Beyond that, a test should pin down that the add-in module's Instance is an AddinExpress.MSO.ADXAddinModule, and that GetEvents returns the ADXExcelAppEvents component, not null. It is also worth a test that CheckSupportedOfficeVersion still accepts the module and compares HostMajorVersion against the supported limit as before.